The auto-update enable code uses cryptic local and parameter names, "wantsAu" and "v", which make it hard to see what the first-run prompt result and the saved setting mean. Rename them descriptively so the code reads clearly, with no change in behaviour.

Right now the first-time branch stores the result of AskUserIfEnable in a local called wantsAu, passes it to SaveAutoUpdateEnabled, and returns it. SaveAutoUpdateEnabled takes a bool named v and assigns it to SettingsService.Instance.AutoUpdateEnabled inside a try block. Its doc comment says a failed save is only logged. "Au" is an unclear abbreviation, and "v" says nothing, so a reader has to trace the call to learn what the value stands for. I'll rename the local to wantsAutoUpdate and the parameter to enabled, which matches the property it is written to.

This is purely cosmetic. The call order, the return value and the catch path all stay as they are. Because the parameter is passed positionally in the lines I'm touching, renaming it should not break any caller. I still need to check whether anything calls it with a named argument. No new test is needed beyond the existing ones still passing.